When a partition goes into alarm, the trigger sent to the director is built from the partition's armed state, not from its alarm state. The trigger therefore tells how the partition is armed rather than what kind of alarm it is in. The alarm-comparison step also checks each incoming type against the stored flags from before the update, not against what the same update has already changed. A raise repeated within one update is then reported more than once. A raise followed by a restore for a source that was not yet stored leaves that source set. Alarm triggers should reflect the partition's alarm state. Within a single update, each alarm type should build on the earlier ones, so that duplicates are reported once and a raise-then-restore ends clear.

In the partition-alarm path, TriggerAlarmPartition gets ConvertArmStateToTrigger(PartitionStateData.PartitionArmed) together with the mapped alarm types. The value describes arming, not the alarm, so I will pass ConveretAlarmStateToTrigger(PartitionStateData.PartitionAlarm) instead. The helper's name is spelled oddly, but I keep it because that is what the code calls. The other call site, which sends the ALARM_PARTITION_ALARM_STATE notification first, has the same mistake. I will fix it there too and reword its comment, which currently says the armed-state trigger is used. The Value on FromRENBELIX still throws for an unmapped type, and that behavior stays as it is.

The comparison routine tests each mapped alarm with currentAlarm.HasFlag for both the raise branch and the restore branch. Because currentAlarm never changes while the loop runs, a second Police raise in one array passes the "not stored" test again and lands in NewAlarms twice. A Police raise followed by a Police restore also fails the "stored" test, so the restore is ignored. The fix is to test results.CurrentAlarms, which is the running value each step updates. I have to check that results.CurrentAlarms starts out equal to currentAlarm, or a first restore of an existing alarm like Fire would stop working. The doc comment needs updating to describe the running-result behavior.

Tests should cover these cases. A raise repeated in one array appears once in NewAlarms. A raise followed by a restore for an unstored source leaves it clear. A restore for an already-stored source still clears it. Unmapped types are still skipped. For the trigger, a test should confirm that it follows PartitionAlarm and not PartitionArmed.